Loading a save in which a hired mercenary has no contract time recorded currently goes wrong. The Team screen should show that mercenary's contract as indefinite, and the mercenary should stay actionable. Older or trimmed saves must keep loading cleanly, without errors.

TimeData builds its cached DateTime lazily from m_TempTime. It always passes those six values to the DateTime constructor. When a saved mercenary has no m_ContractTime entry, the deserialized array probably stays at its defaults, with year 0. DateTime rejects year 0, so reading the time throws instead of producing a value. I'll treat a year of 0 as "never set" and return TimeZero in that case. That matches what the rest of the code probably already uses to mean an open contract. Catching the exception or patching every caller would scatter the rule, so the fix belongs in the Time getter. SetTime still keeps both forms in step.

The test hires a mercenary and saves. It then strips the m_ContractTime object out of the saved JSON with a regex, reboots, and opens Tabs/Team. It should check that Row1/Contract reads the localized ContractTime label followed by Indefinite. It should also check that the first mercenary is still Actionable and that no errors were logged.